The update-check status enum has many members nothing produces, plus `UpdateNeeded` as an alias of `UpdateFound`. The app compares statuses by name, so the alias and stale members make answers ambiguous. Give each status a single name, and have the tray's update handling still work.

Today the tray service's CheckForUpdate request handler and the auto-update path both compare against `AppUpdateCheckStatus.UpdateNeeded`. Because `UpdateNeeded = UpdateFound`, they behave the same as comparing to `UpdateFound`. The app side, however, compares statuses by `ToString()`, and an aliased member makes that name-based matching unreliable. Once the alias leaves the enum, these two comparisons in the tray code no longer compile. I switch them to `UpdateFound`, which is the value the alias already stood for, so behaviour does not change. I could keep the alias for source compatibility, but that is the very ambiguity we are removing.

Other files also need to move off `NoUpdateNeeded` and the other dropped members. The app now treats any non-empty non-enum string as an installer name. A test should pin that an `UpdateFound` check still serializes `info` and starts `StartUpdateAsync` when no update is in progress.